Adding a task while no play plan is selected in the plan combo box fails right after the save. The task is stored under the default plan, but reloading the task grid looks up the empty plan name and throws. The grid should reload and show the new task.

After inserting a task, the handler clears dataGridViewTasks and calls ReadTasksFromMdb with gdictFangAnNameAndID[comboBoxPlayFangAn.Text], so that the new row picks up the id assigned on insert. When the combo box text is empty, the dictionary has no entry for that key, so the indexer throws a KeyNotFoundException. The earlier insert path handles the same empty case by filing the task under plan id "1". The reload has to use that same fallback.

I'll mirror that check inline: pass "1" when comboBoxPlayFangAn.Text is empty, otherwise the mapped id. TryGetValue would also stop the crash, but it would hide a genuine name mismatch, and it would not line up with where the row was actually written. A test should add a task with no plan selected and check that no exception occurs, the grid contains the new row with its id, and the later scroll-and-select of the last row still happens when there is more than one row. It is probably worth checking other places that index gdictFangAnNameAndID with the combo text, since they may need the same fallback.